Several GUI source files in DesignXplorer still import namespaces they no longer use, such as the Ariel interop wrapper, the Ariel add-in, workbench queries, parameters and DSPointAdd. The leftover imports add noise and make these files look coupled to modules they don't touch. They should be cleaned up without changing behaviour.

This file's using block pulls in Melviren.Ariel.Interop.ARWrap, Melmedex.DesignXplorer.AddinAriel, Commands.WorkbenchQueries, Parameters and ProjectSchematic.DSPointAdd. As far as I can tell, nothing in the body still needs them. Several sibling GUI files carry the same block, so I'm trimming them together, and in a few places the other unused imports too. The imports that are still needed stay: Core, the Core subnamespaces, DesignXplorer.Commands, DataModel, GUI and the UI namespaces.

The risk is that one of these namespaces probably still supplies an extension method or a type the file uses without qualification. Dropping it would then break the compile rather than change behaviour. So the check is a clean build with no new unresolved symbols. In a file that uses DSPointAddTag through a fully qualified alias, the alias keeps working without the namespace import. No behavioural test is needed beyond the existing suites still passing.